The start and stop methods of the base device authorization class do not type their early-exit results consistently. When a session is already disposed, still in use, or does not exist, the failure result should come back as the session start or stop result interface, like every other path. That way the methods build cleanly alongside the start logic now being reworked, and callers always get the same result type.

Today each early exit builds a failed TaskExecuteResult with zero elapsed time and a formatted resource message. It wraps that in a concrete SessionStartResult<T> or SessionStopResult<T> held in a `var` local, then returns `stopResult.InTask()`. Because of `var`, the local takes the concrete class type. InTask therefore probably yields a Task of the concrete class. Task<T> is not covariant, so that task does not convert to a Task of ISessionStartResult<T> or ISessionStopResult<T>. The start path is being reworked around a helper in another part of the partial class that returns ISessionStartResult<T>, so the interface is the type the methods should settle on. I declare each local as the interface; InTask then infers the interface type and no cast is needed. I could instead pass an explicit type argument to InTask or call Task.FromResult with the interface. Typing the local is the smallest change and reads plainly. The local on the disposed-session start path is named stopResult; that name is odd, but I leave it alone.

Nothing else in these branches changes: the same messages, the same zero TimeSpan, default(T) as the payload on the disposed path, and the same _sessionId and sessionKey on the stop paths. I still need to check the other InTask call sites in the class for the same inference problem. A test should pin down each early exit. It should check that the returned task is already completed, the result is failed with zero elapsed time, the message carries the device info (plus stream info on the stop paths), and the result is reachable through the interface.